Choosing an address for an order behaves wrongly. While the address is copied in, the per-field change handlers still run. The order's "changed" state is also forced on even in add and edit mode. The copy should mark an order changed only when it starts the edit, without firing the field handlers.

Right now aese treats adwh as the flag that silences the pieces' change handlers. It clears adwh before GetAddress fills advo and sets it to true once EndEdit is done. adwh is really the "order changed" mark, which those handlers set themselves. The flag they check is adwi. So the handlers stay live during the fill. As a side effect, adwh ends up true whatever mode the form was in, and during the fill it is briefly false. I still need to check the handlers to confirm they gate on adwi.

The fix is to set adwh only in the branch where neither advy nor advx holds, right after aeom begins the edit. That mirrors what a manual change does. I will hold adwi off around GetAddress and EndEdit. I save and restore adwi rather than forcing it back to true. If aese runs while the handlers are already suppressed, for example during a load, it must not switch them back on.

A test should pin down several things. Outside add and edit, aese begins the edit and leaves adwh true. Inside add or edit, adwh is untouched. No field handler fires during the fill. adwi returns to its prior value, both when it was true and when it was false. aeqs still recomputes the totals.